The proxy settings save path calls ToString() on m_PortTextBox.Text, which is already a string, before lowercasing it. This is one of several small redundancies in the UI code that make it noisier to read. The stored ProxyPort value and the save behaviour should stay exactly as they are.

When the proxy dialog saves, it writes each field to TMUserConfigManager. For ProxyPort it takes m_PortTextBox.Text, calls ToString() on it, and then ToLower(). Text is already a string, so ToString() does nothing. It was probably copied from the checkbox line above, where Checked.ToString() really does turn a bool into text. The call is noise. I am dropping it and keeping ToLower(), so the value written stays byte-for-byte the same. Whether a port really needs lowercasing is a separate question, and I am not touching it here.

This belongs with the other redundancy cleanups around these forms: inlining throwaway locals, removing needless casts, and renaming unclear variables. None of those changes behaviour either. Nothing else in this method changes. A test only needs to confirm that saving with a port value such as "8080" still stores the same ProxyPort string and that the dialog reopens with it.